Several methods in the blog reader use a throwaway local named `ff` for their result: the feed-loading method's parse outcome and the binary loaders for subscriptions and favorites. The name says nothing about what it holds. These locals should get descriptive names so the code reads clearly and is easier to maintain, with behaviour left exactly as it is.

In the feed-loading method, a local `ff` starts at false. It receives the result of `this.Parse(doc, ref ErrorMessage)` after the document loads from `request.WebStream`, and the method returns it at the end. Nothing about `ff` says that it records whether parsing succeeded. The same opaque name appears elsewhere for a deserialized `FeedCategory` and a deserialized `FavoriteCategory`. I'll rename this one `isParsed` so it reads as a boolean answering a yes/no question, and rename the others after their types.

This is a pure rename of a method-local variable. No signatures, fields or callers are involved, so nothing outside the method needs to change. The control flow stays the same. The early `return true` stays, the catch block is untouched, and the finally that closes the stream is untouched. I need to update every use of `ff` within the method or the build breaks. No new test is needed. Existing behaviour for successful parse, parse failure and exceptions should stay as it is.